The report data access for this entity leaves out the chat restriction and the linked-entity access filter in several cases. When a load or count runs with null or empty criteria, no WHERE clause is written, so users see rows they should not. The attribute-only query never applies these filters. Separately, a user with neither chat nor activity access probably gets malformed SQL from a stray trailing comma in the column list. All three queries should apply the same restrictions every time, whatever criteria are passed, and should build valid SQL for every combination of access rights.

Right now the load query and the count query both put the whole WHERE block inside a check that criteria are non-null and non-empty. Inside that block they add the chat restriction, then the linked-entity filter, and then the criteria text. So a caller that asks for everything, with no criteria, gets an unfiltered FROM over the virtual table. The comments even state this rule outright. The attribute query is narrower still. Its summary says it adds no chat restriction and no linked-entity filter at all, and its WHERE contains only the criteria. In practice, how much a user sees depends on which entry point they use and whether they passed a filter. That cannot be intended.

The fix is to open the WHERE block every time. The criteria then become just one part of it. I drop the guard but keep the braces as a plain scope, so the body stays as it is. After the restriction and filter pieces, each of which ends with a trailing " AND ", something has to finish the expression. I write the criteria text when there are criteria, and otherwise a neutral " 1 = 1 ". I considered moving the restriction into the virtual table query instead. But that query is shared and also drives the column layout, and the filter depends on per-user flags. Keeping it in the WHERE matches how the load and count queries already work and keeps all three consistent.

For the attribute query I copy the same structure. First comes the call to AppendChatRestrictedActorIds. Then, if the user lacks HasMatterAccess but has HasClavardageAccess or HasActivityAccess, I add a parenthesized OR of "chat id IS NOT NULL" and "activity id IS NOT NULL", followed by AND. Last comes the criteria or the neutral term. Its summary comment has to change to say it now uses the same restriction as load and count. The comments in the load and count queries need updating the same way.

The column-building block that ends with the object start date CASE always writes a comma. It counts on BuildLoadQuery adding the chat or activity columns right after it. If the user has neither access flag, those columns are probably never added, and the select list ends in a dangling comma. I make the comma depend on HasClavardageAccess or HasActivityAccess, which mirrors the condition that adds those columns. I still need to confirm in BuildLoadQuery that the two conditions match exactly. Otherwise one case would leave a missing comma instead of an extra one.

There are edge cases to check. With HasMatterAccess, only the chat restriction and the criteria remain. With no access flags and no matter access, no access group is written, so the result depends on the chat restriction alone. I need to confirm that AppendChatRestrictedActorIds either writes nothing or ends with its own " AND ". Otherwise "WHERE 1 = 1" or the criteria could end up glued to something invalid. Sort, offset and limit handling stays after the block and does not change.

Tests should build each of the three queries with null criteria, empty criteria and real criteria. They should check that a WHERE is always present, that the chat restriction and access group appear under the right flag combinations, and that " 1 = 1 " replaces missing criteria. One more case should build the load query for a user with neither chat nor activity access, and check that the SQL has no comma right before FROM and runs against the database.